To run a single-column search, callers currently have to pass an extra "other where condition" string every time, even when they just want whatever condition is already set on the search object. Callers need a shorter way to run this search that uses the stored condition by default.

Right now mySearchOneColumn takes five arguments: the table, the search case, the ID column name, the list of SearchColumnInfo, and vSearchWhereOtherCondition. The class already holds a _SearchWhereOtherCondition field. That means any caller who only wants the stored condition has to reach for it and pass it back in. Screens such as the drivers-card view build SearchColumnInfo lists and open searches, so probably some of them want to use the four-argument shape.

I'll add a four-argument overload that forwards to the existing method, passing _SearchWhereOtherCondition. All the real work stays in the existing body, so behaviour can't drift between the two. An overload keeps existing five-argument callers compiling. A default parameter can't work, because a default must be a compile-time constant and the field value isn't.

One edge case: if the field is null or empty, the forwarded value is null or empty. That is the same as a caller passing it explicitly. A test should check that both forms produce the same query.